The rule tests repeat the same three steps every time a test needs a player to collect a coin: spawn a coin of some worth at the middle counter, wait for it to pop in, then click where it sits. The copies are scattered through the star-rating and customer tests, so any change to the coin's position, its pop-in time or the click spot has to be made in every copy. One shared way to say "tap a coin of this worth" is wanted instead, so the tests state intent and stay in step.

In RuleTests, each coin collection is written out in full. It calls CoinClass.addCoin(2, 1, worth), then Drive.Frames(30) to let the coin pop in, then Drive.Click(386, 250). The same three lines appear in the parameterised heading test, twice in the star test (worth 13, then 9), and twice in the level-1 customer test (worth 5 each time). The counter index, the frame wait and the click coordinates only make sense together, and nothing ties them together except copying.

I will add a helper to Drive, since Drive already holds Frames and Click and the tests already use it for input. It will take only the worth, because every call site uses the middle counter, slot 2 and 1. I considered adding counter parameters, but no test needs them yet. The helper's body is exactly the old sequence, so ordering is kept. In particular, endLevel still runs after the tap in the heading test when worth <= 12, and the later Frames(340) waits and result clicks stay at each call site.

Because the behaviour is meant to be identical, the existing assertions are the check: the heading label at 238,20 335x52, exactly one Star texture in the star test, and exactly one Customers/Medium/Face texture. If they still pass unchanged, the helper reproduces the old steps. I should probably also look for other test files that repeat this same sequence.